The app's Android resource ID class has no entries for the XML path resources used by file sharing: the image-share paths and the MAUI Essentials file-provider paths. Nor does it have Style or Styleable groups. Code that refers to these IDs cannot resolve them, so the app needs them exposed to share files.

The resource class in Melvetec.RealTime.MobilePunch ends with the Color group, which has only a private constructor. There is no Xml group, so nothing can name image_share_filepaths or microsoft_maui_essentials_fileprovider_file_paths, which the file provider setup probably needs. I am adding an Xml group with those two constants at 2131886080 and 2131886081, which are 0x7f120000 and 0x7f120001, not the 0x7f100000 and 0x7f100001 that their comments give. Its static constructor calls ResourceIdManager.UpdateIdValues, but the runtime cannot change the values of these const fields even if the final IDs differ. I am also adding Style, which gets the same static constructor, and an empty Styleable, both with private constructors.

Style spells the call as global::Android.Runtime while Xml writes Android.Runtime without the prefix. That only matters if some nearer Android namespace shadows it, which I should check. A test should pin the two Xml constants to their stated values and check that they stay distinct.